The permission request Details page opens for any signed-in user, even one without the time permission request list privilege; it should show the unauthorized view instead. Also, after requests are saved, the list of new permissions holds the submitted objects rather than the records as stored.

Details loads a request by id with no privilege check, unlike what the rest of the controller probably does. I'll call CheckAuthorization with WorkFlowPrivileges.TimePermissionRequestList at the top and return the "Security/UnAuthorized" view on failure. This is the same privilege that guards the list, so anyone who can see the list can still open a row.

In the save loop, newPermissions gets the permissionRequest object built from the input. Fields filled in when the record is saved are probably missing from it, and whatever uses newPermissions after `if (result)` sees incomplete data. I'll reload each record with PermissionRequestRepository.GetById. I won't reuse newEntity from GetByIdForLog: it is built only inside its own branch, and it is a log-shaped model. If PermissionRequestId is null, GetValueOrDefault gives 0, and GetById(0) probably returns null, so that case needs a look. Tests should check that an unprivileged user gets the unauthorized view and that newPermissions entries match the stored rows.